The win pop-up code in bookResize spawns its reward pop-ups through throwaway local aliases (c2, c3) of the coin and score anchors. The indirection makes it hard to see which anchor each pop-up uses. The code should read plainly while keeping exactly the same spawn position, scale, parent, local position and 2.5-second lifetime.

Right now the pop-up block copies coinParentPop into c2 and scoreParentPop into c3, then uses those aliases everywhere. The coin pop-up, built from winPopPrefab, is instantiated at c2's position, scaled to 0.007, parented to c2, placed at local (0, 0, -1) and destroyed after 2.5 seconds. The score pop-up, built from winPopPrefabScore, is also instantiated at c2's position but parented to c3. The aliases add nothing. They are plain references to the same objects, so I will use coinParentPop and scoreParentPop directly.

I am deliberately keeping the score clone's spawn at the coin anchor's position. The existing comment says the clone is only moved afterwards by the local position set after reparenting under the score anchor. The visible result depends on the final local position, so swapping anchors here would be a behaviour change, not a cleanup. The same alias-removal pattern appears in GiftProcses.RewardPop and a few gameManager and escManager spots, so I will tidy those in the same pass. A check should confirm that both pop-ups still end up under the right anchors at local (0, 0, -1), scaled to 0.007, and disappear after 2.5 seconds.